The data-field reads in the annual purchasing plan NA dispatcher cast InnerXml values to string, though InnerXml already returns a string. The casts add noise and make the reads look inconsistent with the LanguageCode read beside them. I want them cleaned up with no change in behaviour.

Today the dispatcher pulls each value out of the DataFields element of xmlContent. For companycode, usercode, entitytype and PPI it wraps the InnerXml result in an explicit (string) cast. InnerXml is already typed as string, so the cast changes nothing at compile time or at run time. LanguageCode, a few lines further on, is read with no cast at all. The mismatch suggests the casted fields get some special conversion, and they don't. Taking the casts off makes all the string reads match and removes that false signal. I am keeping InnerXml and not switching to InnerText, because the comment above these reads says escaped characters such as "A&amp;B" must be passed on unchanged. The appId and asyncRequestId reads still go through long.Parse.

A sibling file has the same cast pattern on the same fields, so I am cleaning it up in the same pass to keep the two alike. No test should change result. At most, an existing test that feeds an escaped value like "A&amp;B" should keep passing, which confirms InnerXml still passes escapes through as is.